Loop-length locals across our scripts have inconsistent, sometimes misleading names. PartInfo uses a trailing-underscore `len_`. Magneto reuses `enemies` as a count and calls a bullet `enemy`. These make the code harder to read and review. They should have clear, conventional names, with no change in behaviour.

In PartInfo, the cache-building loop, BossOn and BossOff each store m_WhiteLayers.Length in a local called `len_`. The trailing underscore matches no convention I know of in this codebase and looks like a leftover. Renaming it to `len` is purely cosmetic. Each local is scoped to its own method, so there is nothing to collide with. The loops still iterate over the white layers exactly as before, including reading m_WhiteLayerColors by index.

The same cleanup is worth doing in Magneto, where the names actively mislead. `mapWave` and `mapGlow` hold lengths, `enemies` is an int count that is later reused for the bullet detector, and an EnemyBullet is named `enemy`. I'll rename these to count-style names and `bullet`. I'm only renaming, not restructuring. The loop bounds, the `continue` conditions on m_Destroyed/m_Sucking and the Suck call all stay the same. No new tests are needed beyond confirming that everything compiles and that boss on/off tinting and the Magneto pack-up still behave as before.